The main menu form has three resource problems. When a second instance is started, the "多重起動はできません。" message appears, but the form keeps running its start-up code. Hovering over the six menu buttons loads a fresh bitmap on every mouse enter and leave, and the old ones are never released, so handles and file locks build up. If the backup offered on close fails partway, the backup file and the database connection can stay open. The duplicate-launch path should stop cleanly, hovering should not leak, and a failed backup should leave nothing open.

At start-up, the form checks for another running instance. If it finds one, it shows the message box and calls Application.Exit(). That call only posts the shutdown. It does not leave the method, so execution falls through into the code that declares left and text and carries on initialising. Initialisation work in a process that is already shutting down can touch files or the database the first instance is using. Returning right after Application.Exit() is the smallest fix that stops this, and the other ways of exiting would change how shutdown behaves.

The hover handlers for Button1 to Button6 all follow one pattern. Each one calls Image.FromFile on an "m0x0.bmp" or "m0x1.bmp" file and assigns the result to BackgroundImage. The image it replaces is just dropped. Image.FromFile keeps the file locked and holds a GDI handle until it is disposed, so moving the mouse back and forth piles up undisposed images until the finalizer gets to them. There are two sets of these handlers, and every one needs the same fix: dispose the current BackgroundImage before assigning the new one. I considered caching the twelve bitmaps once and swapping references instead. That is cleaner in principle, but it means new fields and a load step, and it changes when a missing bmp would surface. Disposing in place keeps the behaviour and the file names exactly as they are.

There is one edge case. The first time a button is hovered, the image being replaced is whatever the designer set. If that image is shared with another control or comes from a cached resource object, disposing it could break that other use. I probably need to check the designer code. As far as I can tell, each button gets its own image, and after the first swap every image comes from FromFile and belongs to the button alone. The null-conditional call covers a button that starts with no background image.

For the backup on close, the user confirms with the Yes/No box and gobackup() runs. From the cleanup I am adding, I infer it works with file number 1 and Module1.SQLCon. If it throws partway, nothing closes either of them. I will wrap the call in try/finally. The finally block calls FileSystem.FileClose(1) and, when SQLCon is non-null, calls Module1.clsCon(). I use finally rather than catch because I do not want to swallow the error or invent a message for it here. The exception still propagates, so Close() is not reached on failure, which matches the current behaviour.

Two things still need a look. FileClose on a number that is not open should probably be harmless, which covers the case where gobackup closed the file itself or failed before opening it. I also need to check that clsCon tolerates a connection that gobackup already closed, since the only guard is the null check. If clsCon closes the connection without clearing SQLCon, a second call might fail, so I will check its body.

For tests, I want three things pinned down. Repeated enter and leave events on a button should leave the previous BackgroundImage disposed and should not raise the process handle count. Forcing gobackup to fail partway should leave file number 1 free to reopen and SQLCon closed. Starting a second instance should show the message and run none of the start-up code that follows it.